In the code that writes the "STOP PRINT - " log line for HP print jobs, the local string that collects the job details has a meaningless name, `logData2`. It sits right next to `logData`, which makes the block harder to read and easy to mix up. Give it a name that says what it holds. The log output must stay exactly the same.

For each HP job of type `HpJobType.PRINT`, the block starts an empty string. It looks the job up with `JobFactory.FindByJobId(hpj.JobId)`. If the lookup finds a job, it appends HpStatus, JobID, Name and Page, and appends Status only when `PrintOrNull` is not null. Then it adds "STOP PRINT - " plus that string and a newline to `logData`. The string is called `logData2`, and next to the outer `logData` it reads like a second copy of the same log rather than the per-job detail. That is the only problem: naming.

I'm renaming it to `jobLogData` and touching nothing else. The concatenation order, the trailing spaces, the null checks and the final append all stay the same. That way a job that isn't found still yields a bare "STOP PRINT - " line, as the existing comment says. I considered turning the repeated concatenation into a StringBuilder or an interpolated string. I'm not doing that, because it would risk small changes in spacing that anyone parsing these logs could depend on, and it goes beyond the rename. The variable is local, so nothing outside this block has to change. Existing tests on the log text, if there are any, should pass unchanged.